The error messages for an unsupported or unknown energy recovery calculation engine name the type as `EnergyRecovery`. The property and data they describe belong to `EnergyRecoveryDefinition`. They should name `EnergyRecoveryDefinition` so that anyone reading the error can find the offending definition and field.

Two error paths in the energy recovery setup build their text with `nameof(EnergyRecovery)`. One is the `NotSupportedException` thrown by the switch that maps `EnergyRecoveryEngineType` to `EnergyRecoveryVentilatorType`. The other is the `PlatformException` raised when no calculation engine matches. The value reported in both is `data.CalculationEngineType` or `data.Id`, and in the first the property is already named through `nameof(EnergyRecoveryDefinition.CalculationEngineType)`. That produces a mismatched label: the type prefix points at `EnergyRecovery` while the member comes from the definition.

I'll swap the prefix to `nameof(EnergyRecoveryDefinition)` in both places. Keeping `nameof` rather than a literal string means a future rename still flows through. The wording around the prefix stays the same, so only the prefix in the thrown text changes. Other code paths may build similar messages with `nameof(EnergyRecovery)`, so they need a look. A test should trigger an unsupported engine type and check that the message starts with "EnergyRecoveryDefinition.CalculationEngineType". It should also check that the missing-engine error ends with "EnergyRecoveryDefinition.{Id}.".